The card-selection handler and the digital and analog I/O code in the K8061 form are cluttered with redundant casts and a reflective property lookup. The radio-button handler reads `Checked` by name at run time, so the compiler cannot check it, and it is slower and harder to follow than it needs to be. Several arithmetic lines wrap values in `short` or `double` conversions that add nothing. I want this code easier to read and type-checked by the compiler. Input display, output byte building, analog channel numbering and card selection must all behave exactly as they do now.

The input routine sets chkInput[1] through chkInput[7] from IntValue. Each line masks one bit, forces the result through `unchecked((short)...)`, divides by the bit's weight as a double, rounds, and casts the result to CheckState. The largest mask is 128, so the masked value always fits in a short and the `short` step never changes anything. It only makes the bit test harder to read. If IntValue is an int, which I think it probably is, the masked int divided by a double literal gives the same 0.0 or 1.0. Math.Round and the CheckState cast then give Unchecked or Checked exactly as before. I leave the `checked` wrappers and the overall shape alone, because I am not trying to redesign the bit extraction here.

The output-byte loop adds CheckState times `Math.Pow(2.0, (double) intIndex)`. Math.Pow takes doubles and an int converts to double implicitly, so the explicit cast is noise and dropping it keeps the result. The same goes for the analog handler. It passes `(short) (Index + 1)` as the channel to OutputAnalogChannel. The comment there says channels are 1-based and the control indices 0-based, so the value is small. I expect the channel parameter is declared as int, since every other call site in the form probably passes int. I still need to confirm that declaration. If it takes an int, the `short` cast only narrows and widens again for no reason. If it really takes a short, removing the cast would stop the call compiling, and the compiler would tell me at once.

The more substantive change is in optCard_Click. It currently calls NewLateBinding.LateGet on sender to fetch "Checked" and converts the result with Conversions.ToBoolean. That is a run-time reflective lookup by string. A typo or rename would only fail when the user clicks, and the call is expensive. The very next line already casts sender to System.Windows.Forms.RadioButton to pass to optCard.GetIndex. So the handler already assumes sender is a RadioButton whenever it is checked, and reading `.Checked` off the same cast adds a failure mode only for an unchecked sender of another type. If sender were ever something else, the existing cast would already throw whenever Checked came back true. I could hold the cast in a local and reuse it for both uses. But a direct cast in the condition keeps the change small and mirrors the line below. The existing comment also needs rewording, because it describes late binding that will no longer happen. The point about ignoring the button being unchecked still stands.

Once LateGet and Conversions are gone from this spot, the Microsoft.VisualBasic.CompilerServices usings may become unused. I need to search the rest of the file before removing any using directive, because other handlers may still depend on them.

There are a few edge cases to keep in mind. The radio-button event fires for both the button losing and the button gaining the check, and the condition must still filter to the gaining one. IntValue with bit 0 set is handled elsewhere, since chkInput[0] is outside this block, and I am not touching it. Values above 255 only matter through higher bits, which none of these masks examine.

A test should pin down the following behaviour:
- For a spread of IntValue inputs such as 0, 0x24 and 0xFF, each input box shows the expected state.
- With boxes 0 and 3 checked the output value comes out as 9, and with all boxes checked it comes out as 255.
- Moving scrDA[0] calls OutputAnalogChannel with channel 1 and the negated scroll value.
- Selecting a card radio button updates intCardNumber only for the newly checked button.